When a user exports Dralelia results to Excel and the file cannot be written, for example because the chosen folder no longer exists, nothing tells them. The export quietly does nothing. Users need a visible error so they know the results were not saved.

Today the export command sends the save-dialog message and returns on Cancel. Otherwise it calls `_excelProvider.Save` with the chosen file name, the current scenario, the result and the unit system. The Excel provider catches every exception, logs it, and returns normally. So the view model cannot tell a failed save from a successful one. I'll make the provider log the error and then rethrow it. That way the logging stays and the caller learns of the failure. The other option is to return a success flag, but that changes the interface and every caller.

In the view model I'll wrap the `Save` call in a try/catch and send an `OnErrorDialogMessage` with the exception message, so the UI shows a dialog instead of crashing. Other callers of the provider may now see exceptions and probably need a look. A test should pick a path inside a missing folder, run the command, and check that a non-empty error message arrives.